The scenes the headless game host builds have buttons that do nothing when pressed. Each one is only a bare button component with no receiver and no message. So tests cannot click through the UI the way a player does. They have to send handler messages straight to panels, and that gets past every check on whether a button is shown, enabled or even present. I want each built button wired to the same receiver and message the real prefab uses, so tests can press a button by name. A press on a hidden or disabled button should then do nothing, as in the game.

The builder makes UI through small helpers. `Obj` makes a named child, `Add<T>` adds a component under one, and `Fill` gives every unset public field of a widget or object a named child. Where a button is needed it only calls `Add<UIButton>(...)` or `AddComponent<UIButton>()` and leaves `target`, `functionName` and `argument` empty. Nothing connects a click to the code that handles it. The only way to drive behaviour is to send a message such as `OnHelpBtn` or `OnRandomArtifact` to the receiver object. That succeeds even when the button is inactive or its panel hides it. So tests cannot tell a usable button from a dead one.

My plan is a `Wire` helper that takes a GameObject. It reuses the UIButton already on it, or adds one, and sets the receiver, message and optional argument. It returns the GameObject, so an assignment like `option.OnStateBtn = Wire(...)` stays one expression. For the many title and game panel buttons I add `Buttons`. It takes message names and derives each child's name from the message: it drops "On", lowercases the next letter, and appends "Btn" unless the name already ends in "tn". That keeps `OnIap_1_btn` as `iap_1_btn`, and gives `OnMoreGameDaltaTia` the name `moreGameDaltaTiaBtn`. A few buttons don't fit that rule, and I wire those by hand. `OnNanoosoBtn` goes on `title.nanooBtn`. The two sound buttons both send `setSndChangeState`. The result screen's home button sends `Set` with `TitleMode` to the mode control. Writing every button by hand would be long and error-prone, and the message-to-name rule is regular enough to rely on.

Some targets only exist after `Fill`, such as `upBtn` on the unit and skill slots and the speed and shop buttons on the game UI. To chain these, `Fill` becomes generic and returns its argument, as in `Wire(Fill(...).upBtn.gameObject, slot, "OnUpgradeBtn")`. `getArtifactBtn` has to exist before `Fill` runs. `Fill` only sets unset fields, so it then keeps my wired object. I set `artifactBuyBtn` to that object's UIButton. `autoUseTicketBtn` is not handled as a GameObject here, so I set its `target` and `functionName` directly. Its exact type is worth a check.

The result home button needs the mode control object as its receiver. Building it moves to just after `modeControl` is created, and the earlier bare button goes away. Where `Fill` already created a UIButton, `Wire` reuses it, so no object gets two buttons. The `??` on `GetComponent` relies on a missing component coming back as a real null. I should confirm that holds in this host.

The tests move from `Play.Send` to `Play.Press` on a button name or path, such as `helpBtn`, `creditObj/closeBtn` or `unitSlot(Clone)#1/upBtn`. Panels must now be opened first, so the option tests press `optionBtn` before its children. The meteor test presses `ST_METEOR/upBtn` before the wait, then presses `ST_METEOR` itself. The OpenURL count in the link test drops from 8 to 7. I should check which button no longer opens a link and make sure that's intended. The artifact test that expected the `OnRandomArtifact fail` log line no longer applies once the button refuses the press.

A test should pin down that pressing a wired button by name reaches its handler. It should also cover a disabled `getArtifactBtn` and a `nextWaveBtn` inside the inactive `popNextWnd`: pressing them must change nothing, leaving the tickets at "9", the artifact list empty and the wave at "WAVE 1". The home button on the result screen should return to title mode.